Our panels reach the shared managers (sound, game state, in-app purchases, native sharing) in two different styles. Some calls go through the generic `Singleton<T>.Instance` wrapper, while others, like `GameNavigationController` and `AdvertisementManager`, are reached directly on the class. The mix makes scripts such as the watch-video popup noisy and inconsistent. It also makes it unclear which access path is the real one. I want every panel to reach these managers the same way, directly on the manager class. Each button, popup and unlock flow should behave exactly as it does today.

Right now `WatchVideoPopup` reaches `InAppPurchases`, `SoundManager` and `GameManager` through `Singleton<T>.Instance`. In the same methods it calls `GameNavigationController.Instance` and `AdvertisementManager.Instance` directly. `Start` reads the unlock texture and text from the purchase manager, then makes the preview pixel-perfect. It caps the longer side at 90 using the NGUI aspect source. The click handlers play the click sound, pop the menu, and then show an ad, open the store, or start the purchase-everything flow. The cancel handler clears `onUnlockCharacterClicked` and broadcasts `ToggleSurprizeBoxClicked`.

The need is purely about consistency. There are two access idioms for the same kind of object, and that is the friction. Panels like `SnackMaking`, `PhotoPanelScript` and `GameSelection` use the wrapper throughout for these managers. In `GameSelection` it even appears once as `Singleton<GameManager> .Instance`, with a stray space. I'm moving every caller to the direct `ClassName.Instance` form that the navigation and ad managers already use. That needs `SoundManager`, `GameManager`, `InAppPurchases` and `NativeShareTest` to expose a static `Instance`. How each of them does that still needs a look, probably through a shared generic base class, so the lookup logic lives in one place.

I considered keeping `Singleton<T>` and converting the two direct callers instead. That goes against the grain, because the direct form is shorter and reads naturally. I also thought about caching `InAppPurchases.Instance.itemToUnlockTexture` in a local inside `Start`, since it is read several times. I'm leaving that alone, because this pass should stay a mechanical rename with no logic edits mixed in.

The main risk is identity. The new accessor must hand back the very same object the wrapper returned. `PhotoPanelScript` sets `GameManager.Instance.onUnlockCharacterClicked` and writes `itemToUnlock`/`itemToUnlockText` into the purchase manager before this popup opens. `Start` and `OnCancelButtonClicked` here then read those values back. If two instances ever existed, the popup would show an empty texture or fail to clear the unlock flag. The accessor must also not spawn a fresh component when one is already in the scene. Script execution order matters too: `Start` reading `itemToUnlockTexture` assumes the purchase manager is already set up.

Every file that uses the wrapper has to be converted together, including ones beyond these panels. After that I can check whether `Singleton<T>` has any remaining users and whether it should go. The comparisons in `Start` stay exactly as they are. Height is compared against width, and the cap of 90 applies only when the relevant side exceeds it. The ordering comments, such as setting the aspect source before the size, still hold.

For testing, I'd open the popup with a tall texture over 90 pixels, a wide one over 90, and a small one. The first two should be capped at 90 on their longer side with the aspect kept, and the small one should stay at native size. Each button should still pop the menu once and lead to the ad, the store, or the purchase flow. Cancel should leave `GameManager.Instance.onUnlockCharacterClicked` false. A check that the manager instance seen by the popup is the one `PhotoPanelScript` wrote to would pin the identity requirement.